When the OAuth token server can't be reached, the background refresh of an access token throws from its HTTP send. Nobody awaits that refresh, so the exception ends the whole process. An unreachable token server should be logged and treated as a failed refresh, with the process still running.

Right now the refresh method builds a form-encoded POST with the client id, the refresh token and grant_type refresh_token. It awaits client.SendAsync and returns the response body as a string. A network failure such as a refused connection or a DNS error surfaces as an exception from SendAsync. Per the situation I'm fixing, the callers start this refresh without waiting for it, so that exception goes unobserved and brings the process down. Making every caller wrap the call would leave the fault open wherever one is missed. So I'm catching at the send itself and logging through _logger.Error with the class and method names. The method then returns an empty string, since it already hands back the raw body text.

Callers that parse this string probably need a look to see that an empty body is treated as a failed refresh rather than crashing on parse. The sibling refresh method, which now takes its token URL from clientCredential, gets the same guard. A test should point the token URL at an unreachable port. It should check that the call returns an empty string, logs an error, and does not throw.